The standard-data update sometimes fails to find the full archive in the import path. This happens when the file's name differs in case from the configured name and the file system tells case apart. The update should read the full archive under the exact name it actually has in the import path. Without that, standard data silently goes un-updated on such systems.

Right now the update builds bdpReadDest with BackupName set to the configured VollstaendigArchivName. It does this both for the first read and for the later read that picks between the full and the partial archive. The grouping helper then combines SourcePath with that name and upper-cases the result. So the key handed on is a path the file system may not know, even though the lookup that produced svrCurrentImportPath already found the real archive. Its Key is the import path and its Value is the archive name as found there, empty when none is there. I set BackupName from svrCurrentImportPath.Value.Value in both places.

The TeilArchivName branch stays on the configured name; only the full-archive fallback changes. Matching the configured name against the directory case-insensitively at read time would duplicate the lookup, so I reuse its result. This only helps if the grouping stops upper-casing. It should keep the key's casing and use an OrdinalIgnoreCase dictionary, so paths differing only in case still merge under the first one's key. An empty name is an edge case: Path.Combine then yields just the source path, and I still need to check how the reader handles that. Tests should pin down that a mixed-case archive is found with its own casing, and that data sets with "c:\bk\a" and "C:\BK\A" end up in one collection.